Several test classes each carry their own private helper for creating a temporary game folder with a config file already written, under names like Folder, Configured and Large. One test writes the file inline instead. Tests should get a pre-configured folder from one shared place, so there is a single version to read and fix.

Today Script.NewFolder only creates a temp subdirectory whose name starts with "bigislands". Three test classes then repeat the same three steps: create the directory that holds Script.Config(folder), write the settings text into it, and return the folder. InGameTests has Folder(settings). WorldTests has Configured(settings). LobbySyncTests has Large(), which hard-codes "[Island]\nSize = 361\n". The conflicting-plugin test writes the file by hand partway through.

I'll give NewFolder an optional settings string that defaults to null. When it is null, it returns the bare folder exactly as before, so existing callers are unaffected. Otherwise it creates the config directory and writes the file. I prefer this to a second helper because the folder and its settings always travel together.

I'll delete the three private helpers and pass each settings string directly. In the conflicting-plugin test, the file now exists before the first run with SomethingElse instead of after it. That first run should probably not depend on the size setting, but I still need to confirm it passes.